The end-width slider script uses unclear names. There is a method called `klop` that resets the undo gate on mouse release, and the loop over "dog"-tagged lines uses a misleading `respawns` variable. Rename them so the purpose is readable, and keep them consistent with the matching start-width script.

In `endTolst`, `Update` calls `klop()` whenever the left mouse button is released. All `klop` does is set `butti` back to 0. In the sibling `startTolst`, `butti` gates undo recording so that one drag records one undo entry. The name `klop` says nothing about that, and it is public, so anyone reading a caller has to look inside it. Further down, the handler copies `blend.value` into `endWidth` on every object tagged "dog", but it names those objects `respawns`, which suggests spawn points rather than line renderers. I am renaming the method to `ResetUndoGate` and the locals to `dogLines`/`dogLine`.

This is a pure rename. The width logic, the tag lookup and the mouse-up condition all stay exactly as they are. `startTolst` gets the same renames so the two scripts match. Because `klop` is public, I still need to search the project for other callers, including any inspector-wired UnityEvents that reference the method by name, and update them. A test should confirm that releasing the mouse still resets `butti` to 0.